The layout part of the other settings window does nothing today. The window does not show the kept values: slot margin, slot size (last slot's size or a chosen paper from the print settings' paper list), inscribe or circumscribe, and whether a registered layout applies to all pages or adds a new page. Nothing is kept on OK, and the layout area ignores these settings.

The window should load the kept values in the current unit, save them on OK and leave them unchanged on Cancel. Its Defaults button should also reset the layout settings. Placing images and choosing a registered layout should then follow the settings, so users get the layout they asked for.

Today OpenOtherSettingsWindow only constructs the OtherSettingsWindowPresentationModel and announces it. The layout settings model inside it is never loaded, so it shows nothing useful. SetDefaultOtherSetting resets only the other settings and leaves the layout part alone. On top of that, the layout area has no way to read what the user chose, so the custom layout and registered layouts behave the same whatever the window says. The cause is that the layout settings have no home in the preferences and no reader on the layout area's side.

I plan to keep them in the preferences under a "LayoutSettings." prefix. The boolean choices are stored by property name. The slot margin goes into "LayoutSettings.SlotMargin_100mm", in 1/100 mm so it does not depend on the unit. The slot paper goes into "LayoutSettings.SlotPaperSize" by its Id. A missing key falls back to the default, so a first run behaves like Defaults. The layout area reads these keys through a few internal static getters instead of holding a live reference to the window. The window is modal and may not exist when images are placed, so reading the preferences is simpler than wiring the two models together.

Loading has to happen after the window is constructed, because it reads the unit in force and the main window's print settings paper list. Those come through MainWindowPresentationModel.Of, which needs the parent chain. So OpenOtherSettingsWindow builds the window, calls Load, and only then sets OtherSettingsWindow, so the view sees a filled model. The margin shows in the current unit, formatted between 0 and MaxSlotMargin_100mm (2000). If the kept paper Id is no longer in the list, Load keeps the default paper rather than failing. SetDefaultOtherSetting should also reset the layout settings when its parent is the window. Cancel must not write anything.

On the layout side, CustomLayout sizes the slots from the chosen paper, turned to match the area's orientation, or else from the last slot's size, or else from the whole area. Each size is clamped to the area, and it fits as many columns and rows as possible with the margin between them, always at least one. Placed images are then inscribed or circumscribed per the setting, but only when no layout is in force. A registered layout with "add new pages" appends a page and makes it current instead of relaying existing pages. That last part lives in other files and still needs a careful look.

A test should go through the modal window twice. The first opening, in millimetres, should show the defaults: margin 5.0, range 0.0 to 20.0, A4, two papers, inscribe, last slot size, and apply to all pages. The test then chooses an L paper, circumscribe, a 10 mm margin, add new pages and inches, and OKs. Opening five images should then give two pages of four slots, with one image on the second. Each L slot is 8900 by 12700, the next slot starts 1000 further right, and the trim fills the height. Selecting a registered layout should add a third, empty, current page.

The second opening should show the kept values in inches (margin 0.39). Defaults should bring back 0.20 and A4 in the window. After Cancel, the preference for IsCircumscribe should still be "True".